On the dry contact module's key page, a key's ON/OFF delays and its enable and lock flags do not persist. They can be edited in the grid, but after saving and reopening the form they come back as they were. They should be written to the module and read back, the same way the hotel module handles its keys, so a configuration survives a reload.

Today the dry contact class reads only key remarks and modes. It reads the remarks per key and the modes as one byte per key. Saving writes the remarks and then all modes in one frame. Nothing carries the enable, the lock or the two delays. The grid columns for them (3, 4, 6 and 7 in the keys grid) are therefore never saved or loaded.

I will follow the hotel module's scheme. Enables and locks each go in one frame with one byte per key; the lock reply carries its bytes at a different offset from the enable reply. Each delay is sent per key and per index 0 or 1 as a high/low pair. Delays only apply to keys in mode 0 or 9, so other keys skip those requests. That avoids pointless round trips and a bogus reply.

Reading and writing both stop at the first request that gets no reply. The test saves through btnSave_Click and asserts "no answer" stays out of the form text. It reopens the form and checks that both delay texts return. It also checks that the enable and lock flags stay on their own rows and columns and do not bleed across keys. Finally it checks that MSKeys[0].ONOFFDelay holds 65 and 30, which fixes the seconds conversion and the index order.